A profile-picture test needs to go further. After a restart, the app should show the server's picture at 200×200 in the header and lists. The notifications list should still load with the expected items. Checking this means reusing the notification helpers, which are private to NotificationTests today.

The NotificationTests class has private static helpers, among them these two. OpenNotifications taps the parent of the "Notifications_Image" on the TabsView and waits for the ListView whose StyleId is "NotificationList". Listed reads the list's ItemsSource on the main thread and returns the sorted UID_Notification values, or an empty array when nothing is bound. I am extending the profile-picture test. After relaunching the app and checking the picture from the server, I want to assert that the notifications still show "n-1" and "n-2". Being private, these helpers can't be called from that other test class.

I could copy the tap-and-wait logic into the picture test, but then the two copies could drift apart. So I'll make both helpers internal, which lets other test classes reuse them and still keeps them inside the test assembly. Nothing about how they behave changes. Kept stays private. The other test needs a look to make sure it calls Listed through WaitFor, because the list fills asynchronously.